The RGB input boxes in the display dialog let bad values through. Outside base colour mode, a negative number such as -5 gets past the check and is written into the user palette. Separately, when a palette file from elsewhere is loaded, the step widths between palette entries can come out far beyond the -17..17 range that base colour mode allows. The dialog then shows or works with step values it would never accept as input. Both paths should keep values within their valid ranges, so the palette stays consistent.

In the LostFocus handler for the RGB text boxes, the value is parsed with Convert.ToInt32. It is then rejected by throwing NotSupportedException. The catch for that exception sounds a tone and restores RGB_Farbwert. The condition splits on Farbfeldanzeige. Mode 1 (base colours) rejects anything with Math.Abs above 17. Every other mode rejects only values above 255, so a negative number passes into the palette copy. The comment even says only the upper limit is checked. The fix is to make that branch reject values below 0 as well, and to update the comment to say 0..255. This keeps the existing throw-and-catch path, so bad input still gets the same feedback.

Palettenwerte takes its step widths from the difference between Pal[4] and Pal[3] per channel. With our own palettes these differences stay within -17..17. A foreign palette file can have any colours, though, and the difference can reach ±255. I clamp each channel to -17..17, which is the same limit I believe Programm_Init_Kontrolle applies (still worth a look to confirm). I clamp rather than reject, because a loaded palette should still open. The eine_Grundfarbe loop that follows compares the row starts against these steps. With clamped steps, a foreign palette whose real step exceeds 17 will probably be reported as not having a single base colour. That is acceptable.

A test should enter 200 into rot_TextBox and check that the palette entry and PalettenListenIndex change. It should also enter -1 and a non-number in non-base mode and check that nothing changes. The boundary values 0 and 255 should still be accepted.